The Mettler Toledo scale settings have two faults. The stop-bits dropdown offers "None", which serial ports reject, so a user can pick a setting that cannot work. The weight standard density is lost whenever the parameters are copied to another object, so the scale falls back to a wrong or default value. Both should behave correctly.

The option-list method returns the allowed values for each setting by index. Case 4, stop bits, currently lists StopBits.None along with One, OnePointFive and Two. .NET's SerialPort throws when StopBits is set to None, so picking that entry breaks the connection setup. The fix is to remove None from the list rather than map it to One when the port is opened, because a UI option that silently means something else only confuses people. A configuration that was already saved with "None" will no longer match any option. I still need to check how a value that is not in the list gets handled.

The copy routine sets MsrdFormat, BuoyancyPress, BuoyancyHumi and other fields on prms, but it skips WeightStandardDensity. That value is probably lost through Clone or whenever settings are applied, so I add the missing assignment. A test should confirm that a copied object keeps WeightStandardDensity and that the stop-bits list no longer contains "None".